In Sadou01Chi2, the local variables have misleading names. `bar1` holds the "jyamastone" object, `yugami` holds "handlec1", and `doors2us` holds "door". Anyone reading the method gets the wrong idea of what each step touches. The names should match the scene objects they refer to, so the stage logic is easy to follow. Behaviour must stay exactly the same.

Right now Sadou01Chi2 looks up three scene objects by name. On the "jyamastone" object it clears the Rigidbody constraints and enables its MeshCollider. It then enables the SphereCollider on "handlec1" and the ClickHandler on "door". The logic is fine, but the locals are misleading. `bar1` suggests a bar yet holds the obstructing stone. `yugami`'s meaning is unclear, and it holds what is probably the bar handle. `doors2us` is simply odd. I'll rename them to `iwajama` for the stone, `bar` for the handle and `door` for the door.

I could inline each GameObject.Find call instead, but that would change the method's shape. Keeping it a pure rename leaves the Find strings and component calls untouched, so nothing behaves differently. The names are locals inside one method, so nothing outside it needs to change. The same cleanup applies to similarly vague locals in other stage scripts. The only useful check is that the project still compiles and the stage still unlocks the stone, handle and door as before.